After a removal is interrupted during the Dokany or certificate step, the recovery choices (continue without removal, or confirm a new request) are probably refused with "Aucun retrait Dokany interrompu ne correspond à ce choix." or its certificate counterpart, even when that step really was cut short, is unresolved and the package is gone. Those choices should be accepted exactly when the removal journal shows the matching step was in progress, so users can finish or resume an interrupted removal.

In CandidateRemoval, a non-Retry recovery choice is validated by taking the step record (journal?.Dokany or journal?.Certificate). It throws if that record is missing or resolved, or if the package is still present. It then requires the record's own Phase to be "DokanyRemovalAttempted" or "DokanyPending" (or the certificate equivalents). Those names read like the journal's overall phase, the point where the removal stopped, and probably not like whatever the per-step record keeps in its Phase. If so, the check compares against the wrong field and turns away valid recovery choices. I will test the journal's Phase in both places and leave the other conditions as they are. The null-forgiving journal! holds because existing can only be non-null when journal is. The NeedsConfirmation check for ConfirmNewRequest still reads from the step record, which is right.

An edge case remains: if the journal has moved past the Dokany step, for example into a certificate phase, a Dokany recovery choice is now refused even when its record is unresolved. That is consistent with "the step was actually interrupted". Tests should cover both steps. With the journal phase at each accepted value, an unresolved record and no package present, each recovery choice should succeed. With a different journal phase, a resolved record, or the package still present, it should throw. ConfirmNewRequest should still fail when NeedsConfirmation is false.